Generated controllers are full of casts that do nothing. In the ProcurementContractManagement bulk-action suspend path, the current perspective is cast to the perspective enum it already is. This clutters the code and probably trips redundant-cast analyzers. The clutter should go, and behaviour must stay exactly the same.

When the ProcurementContractManagementBulkActionModel is built with SuspendFromIntegration, the code passes `_currentPerspective.Value` wrapped in an explicit cast to ProcurementContractManagementBulkActionPerspectiveEnum. If there is no value, it passes SelectedPerspective instead. That cast only compiles away cleanly if `_currentPerspective` is already a nullable of that enum. I need to confirm its declared type before dropping the cast. If it were a nullable int, removing the cast would break the build, or the conditional would pick the wrong type. Both branches of the conditional then have the same enum type, so the constructor gets an identical value.

The same cleanup belongs in the sibling controllers: the Financial models, LocationSelect, the element factories' return casts and the redundant Action delegate cast. The SalesContractModificationView path is different because it really goes through int. There the outer enum cast is needed, and the inner `(int)0` is noise. A check should pin down that the solution still compiles. It should also confirm that the model receives the supplied perspective when one is present and falls back to SelectedPerspective when it is not.